The chart's right-click menu picks the wrong chart for some entries. "Circular" switches the chart to a cylinder. "Gantt" switches it to an oddly named `Gahter` kind instead of horizontal bars. The design-type names are also confusing. The designable style is called `ChartDesignType.None`, which reads like "no design", and the folder style is misspelled `Foldar`. Users who set `DesignType` in code or in the designer have to type these odd names. Each menu entry should produce the chart it names, and the design types should be called `Designable` and `Folder`. The menu check marks and the designer default should stay consistent with them.

The control maps each context-menu click to a `ChartKind` or `ChartDesignType`. `circularToolStripMenuItem_Click` calls `ChangeChart(ChartKind.Cylinder)`, so choosing Circular gives a cylinder. `ganttToolStripMenuItem_Click` calls `ChangeChart(ChartKind.Gahter)`, a name whose meaning is unclear. On the design side, the designable style is spelled `ChartDesignType.None`. That name appears in four places: the check-mark setup, the `[DefaultValue]` on `DesignType`, and twice in the designable click handler. The folder style is `ChartDesignType.Foldar`, used in the setup and in `folderToolStripMenuItem_Click`. These are plain naming and mapping mistakes, so I only fix the mapping, not how the menu dispatches.

Circular should map to `ChartKind.Circular`. For Gantt I map to `ChartKind.Bar`, the horizontal-bar kind closest to a Gantt view, rather than inventing a new kind. For design types I use the names `Designable` and `Folder`, not a parallel alias, because a public enum carrying both spellings would keep the confusion alive. The enum itself has to change with this, and every other reference to `None` and `Foldar` must move too. The chart drawing code and any saved designer files probably use them, and those still need a look. The `[DefaultValue]` attribute has to name the same member as the field's initial value. If it doesn't, the designer serializes a value the user never set.

The check-mark logic relies on exactly one design item being checked at a time. After renaming, the `Designable` branch must still check `desinableToolStripMenuItem` and clear the other items. A test should click `circularToolStripMenuItem` and confirm that `chart.ChartKind` becomes `Circular` and the item is checked. It should do the same for gantt with `Bar`. It should also confirm that clicking the folder and designable items sets `DesignType` to `Folder` and `Designable` respectively, with the matching check marks.